The ads test that watches both the key video and the free-chest video in either order is hard to read. Today its two branches sit inside a two-step loop, picked by a condition that mixes `keyFirst` with the step index. I want the test to say plainly which video runs first, with each video's checks written once. Behaviour and assertions should stay exactly as they are.

The test runs a loop over two steps and decides each step with `keyFirst == (step == 0)`. When that is true it plays `GMChestOpenPopup.Clk_ADS`, then checks that `Player.KEY.Count` rose by 3 and that `KeyADSButtonObj` is hidden. Otherwise it plays `GMChestUI.Clk_ADS`, then checks that a `GMChestListPopup` is on top, that the free chest is checked, and closes it. This works, but a reader has to run the boolean in their head to learn the order. Both `keyFirst` values share one body, so it is hard to tell which scenario failed.

I'll move each scenario into a local `System.Action` that closes over `popup` and `free`. A single explicit if/else will then call them in the order `keyFirst` asks for. I'm choosing local actions over two private helper methods because they keep the setup variables in scope without passing parameters. The steps and assertions stay the same: the key count is still read fresh right before its click, and `Manager.Close()` still runs after the chest bundle popup. The final `Assert.Same(popup, Play.Top())` stays after both calls. No other code depends on this. The test should still pass for both `keyFirst` values, though that alone does not show the rewrite keeps the order logic.